The control mutations for version 362 name five mutation flags that the flags enum in NationalInstruments.DynamicProperties does not declare, so they cannot compile. Those names, which the mutations must use as written, need to exist on the enum.

The enum already describes mutations with power-of-two flags, and its last member is Optional = 32, which marks a mutation that may find nothing to change. The 362 control mutations refer to MutatesUserVisibleProperties, MutatesObjectData, DoNotPrintNamespaceDeclarations, FastForwards and BackwardCompatibleOnly, and no part declares them. I could rewrite those mutations to drop the flags. Keeping the names the mutations already use and declaring them here changes less, and the intent stays on record. Like the existing flags, they only describe a mutation. As far as I know nothing reads them, and I will say so in a comment so nobody goes looking for behaviour.

Each new value has to be a distinct bit above 32, so 64 through 1024, or a combined value could alias an existing flag. The summaries stay short and stick to what each name says. I still need to check the other files that declare the mutations, to make sure the spelling matches exactly. A test should check that every member is a single distinct bit and that the 362 mutations build against the enum.